The guiding calibration fits a straight line through the recorded star positions for each axis and uses it to get the axis slope and its direction in the image. When the star moves almost straight up or down the image, so that X barely changes, the fit is poorly conditioned. The slope and polar angle then come out unstable or wrong, and guiding corrections are misdirected. Calibration should give a reliable slope and polar angle for every path orientation, including near-vertical ones, for both RA and declination.

Right now, for each calibration pass, the code takes the X and Y values of CalibrationPointsNewConcept and always regresses Y on X with Tools.SimpleLinearRegression. It builds RAAxisEndPoint at the last point's X, with Y taken from the fitted line. It then gets the polar angle with FromCartesianToPolar2D and stores lr.Slope as SlopeRA when k is 0, or as SlopeDEC otherwise. The existing comment already admits the weakness. When all X values are nearly equal, the denominator of the least-squares slope is close to zero, so small X noise swings the slope wildly. The endpoint's Y, and with it the polar angle, swings with it. A declination path that runs mostly vertically in the frame hits this.

My fix is to choose the regression orientation from the data. I compare the X spread (max minus min) with the Y spread. If the X spread is strictly smaller, the path counts as steep. I then regress X on Y, which is well conditioned in that case, and invert the slope so the stored value still means dY/dX. The endpoint becomes the point on the fitted line at the last Y, so the polar angle follows the real direction. Otherwise the current behaviour stays. I also considered an orthogonal or principal-axis fit, or taking the angle straight from the start-to-end vector. Swapping the regressed variable reuses the existing regression class, leaves the non-steep case unchanged, and keeps the fitted-line idea the comment describes.

Both stored slopes, SlopeRA and SlopeDEC, must now take the possibly inverted slope rather than lr.Slope. Otherwise steep axes would store dX/dY under a name that means dY/dX. PolarAngleRAAxis and PolarAngleDECAxis already come from the endpoint, so they pick up the change on their own. The impulse-per-pixel calculation sits between these steps and should be unaffected, though I want to check that it does not use lr itself.

Edge cases. When the two spreads are equal the path is not steep and uses the old fit, which is fine at 45 degrees. If a steep path is perfectly vertical, the X-on-Y slope is exactly 0, and 1.0 / 0 gives an infinite double. The polar angle stays correct because the endpoint uses lr directly, but whatever consumes SlopeRA or SlopeDEC probably needs a look to see how it handles infinity. If every point is identical, both spreads are zero and the regression degenerates just as it does today.

A test should feed synthetic calibration points along horizontal, 45-degree, near-vertical and exactly vertical paths, with small noise. For each, it should assert that the polar angle matches the true direction and that the stored slope equals dY/dX, and check the exactly vertical case on its own.